The event photo upload handler and the gallery data access code are littered with casts that do nothing. The handler casts `EventAttachmentManager.Instance()` to `AttachmentManager` each time it reads settings, gets the storage provider name or creates a temporary attachment. The gallery code casts `ExecuteReader` results and category IDs to types they probably already have. These casts add noise and raise compiler and analyzer warnings. I want them removed so the code reads plainly, with upload behaviour and gallery queries working exactly as they do now.

In the upload handler, every use of the attachment manager goes through `((AttachmentManager)EventAttachmentManager.Instance())`. That covers the `MaxAttachmentSize` check (the limit times 1024 against `fileSize`), the `Extensions` whitelist, the `StorageProviderName` passed to the new `EventPhoto`, and the `CreateTemporaryAttachment` call when the photo is not saved straight away. I plan to call these members directly on `Instance()`. That only compiles if the instance's static type already exposes them, and I expect it probably derives from `AttachmentManager`.

The one real risk is hiding. If the event manager redeclares `Settings`, `StorageProviderName` or `CreateTemporaryAttachment` with `new` instead of overriding them, dropping the cast would change which member is used. I still need to check those declarations before calling this purely cosmetic. An upcast never fails at runtime, so removing it cannot remove a failure path.

The same cleanup applies in the gallery data access code. I'm dropping the `(SqlDataReader)` cast on `ExecuteReader(CommandBehavior.CloseConnection)` and the `(int)` on `query.SiteCategoryID` passed to `GetAllChilds`. The `(int)` needs care: if `SiteCategoryID` were nullable, the cast would be doing real work and removing it would not compile. I'll confirm the property type.

I'm leaving the handler's control flow and the awkwardly named `isUploadFailed` flag alone, because renaming it is outside this cleanup. A test should pin the existing behaviour before and after. An empty file name or an oversize file gets a 404. A missing or disallowed extension stops the upload. An accepted file either goes through `EventPhotos.CreateEventPhoto` or becomes a temporary attachment stored under the same provider name as before.